After signing in, the app writes the user's password into the ordinary preferences store next to the username and language. The password should not appear in that file at all. Users who signed in on an earlier version should stay signed in after updating, and signing out should clear the password from wherever it is kept.

Today `Login` saves `auth.passWord` with `Preferences.Set("SessionPsw", ...)` and `GetUserID` reads it back with `Preferences.Get`. So the password sits in plain form in the same preferences file as the other session values. I will move only the password to `SecureStorage.Default`. Username, language and hreflang stay in Preferences. `Login`, `Logout` and `GetUserID` are synchronous and their callers expect them to stay that way, so I will block with `.Wait()` and `.Result` rather than make the API async. Blocking on the UI thread could be a risk, and I still need to check how the callers run these methods.

Existing installs still have the password under the old Preferences key. So `GetUserID` falls back to `Preferences.Get("SessionPsw", "")` when SecureStorage returns null. `Logout` blanks the old preference, as it already does, and also calls `SecureStorage.Default.Remove`, so neither location keeps a password. The sign-in test should check that `GetUserID` still returns the password. It should also check that the preferences file no longer contains it. The test cleanup must also delete the secure-storage file the harness writes beside the preferences file.